The main window's parts are created and wired by hand in InitializeComponent, but nothing ever puts them into their places in the layout. As a result the window comes up without its parts arranged. Every part should land in its proper place as part of the same one-time wiring step that builds the window.

Today InitializeComponent sets the root content, attaches transforms and subscribes handlers. Its last steps hook the releases and replay-intro hyperlinks to OnOpenReleases and OnReplayIntro. Nothing in it arranges the parts, so the fields hold live controls that are never positioned. I'm adding a call to PlaceParts at the very end of InitializeComponent, after every handler is attached. That keeps to the existing rule that this method runs once and must run before anything reads or shows the controls. I prefer this to a separate call from the constructor, because it keeps "construct, wire, place" as one atomic step and no caller can forget it.

PlaceParts itself lives in another partial file, which still needs a look. If it subscribes anything, a second InitializeComponent call would double that too, as the doc comment already warns, so I'm updating the comment to mention placement. A test should check that after construction each part sits in its expected container and that handlers fire only once.